The BIOS listing command prints each file's group description, but not whether the group itself is required, or whether every file in it or just one is needed. Users can't tell what they must supply, so the group column should show that requirement.

The BIOS listing loop writes one tab-separated line per file from GetBiosFilesForPlatform. The last column is `file.ApplicableGroup?.Description`, which gives an empty column when there is no group and only the bare description otherwise. The group's IsGroupRequired and AllItemsRequired flags are never printed, so "needs all of these" and "needs one of these" look the same in the output.

I'll move the group formatting into a small static helper rather than squeezing nested conditionals into the interpolated string. It returns an empty string for a null group, which matches the output the null-conditional gives today. For a group that is required, it appends " (all required)" or " (one required)" depending on AllItemsRequired. An optional group keeps just its description. Column order and the other fields stay the same, so anything that reads this output by column position still works. A test should cover all four cases: a null group, an optional group, a required group needing all items, and a required group needing one.